Resetting a power-supply device from the web interface fails when the device name contains characters a browser percent-encodes, such as parentheses. A device named "Din (2)" is sent as "Din+%282%29". The server turns "+" into a space but leaves the "%28"/"%29" escapes in place, so it finds no matching device. Names like this should work exactly as configured.

The HTTP handler parses form-style key/value pairs from postStr. For each pair it replaces "+" with a space, splits on '=', and takes element 0 as the key and element 1 as the value. It never percent-decodes either one. A plain name like "Din" survives this. "Din (2)" arrives as "Din+%282%29" and becomes "Din %282%29", which matches no configured device, so the reset request for it probably goes nowhere. The fix is to run Uri.UnescapeDataString on the value after the "+" replacement. The order matters: if I decoded first, a literal "+" sent as "%2B" would become "+" and then be wrongly turned into a space. The keys are fixed ASCII names like action and device, so I leave them alone. Values that contain an escaped '=' are split before decoding, so they stay safe.

The existing reset test needs the DIN device renamed to "Din (2)". The request should send "device=Din+%282%29", the way a browser encodes it. The test then asserts that the DIN endpoint still receives its expected SNMP set, which shows the decoded name matches the configured device.